In the SerializedText struct, every write method starts by rewinding the buffer and putting a leading integer into it. That integer write goes through one of several unclear method names on NetworkBuffer: ODIIJGLBHHF, AEIIKPDGPHF or KDELCADJEHB. Nothing shows that these calls do the same thing, so it is hard for a reader to see what goes on the wire or to compare one write path with another. All of these calls should use the single, readable int-writing call that the rest of the networking code uses, and the bytes written must stay exactly the same.

Right now each SerializedText write method calls buffer.Rewind(), then writes a small signed tag with one of three differently named NetworkBuffer methods, then writes Text. The tags include -156, 141, -199, 1000, -133, 60, -31 and -38. The methods differ only in their tag value, in which unclear name they pick for the tag, and then in whether Text goes through GEGLIHBMALO or KKAGBCIDEFO. The same cleanup is going into ValueCodec, SlotState and SyncPacket, which also use APJCDEAHLHN and PLCPKFPCCIH, so I am making this struct consistent with them by using WriteInt.

The risk is that the old names are not all true aliases. If one of them writes a different width or encoding, for example a short or a varint, then changing it to WriteInt would change the bytes on the wire. That would break any reader that expects the old layout. Before I touch anything, I need to check in NetworkBuffer that ODIIJGLBHHF, AEIIKPDGPHF and KDELCADJEHB all match WriteInt byte for byte, including for negative values like -199 and larger ones like 1000. I am leaving the two Text writers alone for now. They have unclear names too, but they may not be equivalent, and renaming them belongs to a separate step once I know what each one does. Every tag value and the call order stay exactly as they are.

A test should write each SerializedText method into a buffer before and after the change and assert the bytes are identical. It should also read the buffer back with ReadInt followed by the matching text reader and confirm the tag and Text survive the round trip. It is worth checking that no other caller still relies on the old names before those names are removed.